The e-mail message class only models an e-mail with a recipient list, attachments and a true/false sent flag. It cannot represent a row in the queued-mail table that the mail repository now creates. That row has a single recipient, a log, a retry count, an update time, a priority, and a sent value stored as an integer. The mail code needs to read and write queued messages with all of these fields, and to say which operation (alta, baja or modificación) is being requested.

Right now the class holds an Id, a date, IdFun, subject, body, the recipient and attachment lists, and a private bool m_Enviado exposed through a bool Enviado property. The new ComunicacionCorreo table and the AbmComunicacionCorreo procedure use one varchar recipient, an int enviado, int intentos, datetime actualizado, varchar log and int prioridad. The procedure picks its action from a char(1) @operacion of 'A', 'M' or 'B'. The class has no place to carry any of that. I am changing Enviado and its backing field to int, so it maps straight onto the column as 0 or 1 without a conversion at every call site.

For the other fields I am adding auto-properties: Destinatario, Log, Intentos, Actualizado, Prioridad, and a char Operacion. I am keeping the Destinatarios list and DestinatariosToString, because existing sending code probably still uses them; a queued row just takes one address. Changing bool to int breaks any code that assigns true or false, or tests Enviado as a boolean. Every use needs a look, and the header comment should describe the 0/1 meaning.

A test should check three things. A new message still has empty lists and a working DestinatariosToString. Enviado round-trips 0 and 1. Operacion carries 'A', 'B' and 'M' through to the procedure parameter.